There's no test today showing that the permission check actually reads the logged-in user's SIMS group memberships. When a membership has an end date in the past, that group should show as inactive. Other groups should stay active. I want this pinned down against a real database so regressions in group lookup are caught.

The existing tests in this class cover login. One shows that a failed login leaves `ConnectedUser` null and writes no `db_signature` row. None of them look at what `SimsPermissionHelper.GetRequiredPermissionGroups` returns after a successful login. That helper probably queries group membership through the SIMS session. Checking only that a list comes back would not prove it reads the user's real memberships. So I want a test that changes the underlying data and watches the result follow.

The test logs in as "jadams" with `SimsLoginHelper.Login`. It then uses the existing `Run` helper to set an `end_date` of 2021-07-31 on the membership in `system_group_membership` for group_id 3. I assume group 3 is CurrMan in the seed data; I still need to confirm that. The test fetches the groups, logs out, and asserts that "RA:Officer" is active and "CurrMan" is not. Using `Single` means a duplicate or missing code also fails the test. The test needs `System.Linq` and the `GalroLin.Sims` namespace imported.